The RAW printing test only checks that an attachment reaches the CUPS queue. It never looks at what actually comes out of the printer. The test should confirm that the printed output contains the invoice's text ("Faktura FV/RAW"). Without that check, a job that prints as garbage, such as raw PDF bytes pushed through unfiltered, would still pass.

Right now RawSendsAttachmentToQueue just calls PrintsAttachment("DRUK1", "RAW", "Printed"). That proves a job was queued, but not that the job renders. RawPrinterHelper currently sends the bytes with `lp -d <queue> -o raw`, so CUPS never filters them. I'm dropping `-o raw` so that CUPS types the PDF and filters it for the queue. The test needs to catch any regression here. The queue is backed by cups-pdf, which writes finished jobs to ~/PDF/<title>-job_<id>.pdf. That makes the output file itself the thing to check.

After PrintsAttachment returns, I find the newest job id for QueueName. To do that, I take the highest id among the `lpstat -W all -o` lines that start with the queue name and a dash. The job may still be processing, so I poll plain `lpstat -o` every 100 ms, up to 100 times, until that job disappears. Then I expect exactly one file matching `*-job_<id>.pdf` under Personal/PDF. I extract its text with ghostscript's txtwrite device and assert that it contains "Faktura FV/RAW". Separately, I'm putting PrinterStatus's enumeration of InstalledPrinters under a lock, because several profiles can check queues at the same time and Mono doesn't handle parallel enumeration.